The device-communication code is full of casts that do nothing: float values cast to float again, chars cast to char, a thread start wrapped in a delegate it would get anyway, bytes routed through a conversion helper. This makes the parsing and unit-formatting code harder to read and review. I want that noise gone across the protocol code and its helpers. Every reported reading, error code, Wi-Fi field and formatted string must stay exactly the same.

Right now, when the status result is filled in, each sensor value except Light is cast to float, divided by 100 or 10, and the float result is cast to float again. The outer cast adds nothing, because once the left side is a float the division is already done in float. Wi-Fi signal strength is widened to long before it is negated. The received byte goes through Convert.ToUInt32. The '^' error handler casts msg[2] to uint. The listener thread is built with an explicit new ThreadStart. The shared constants and toUnitStringWithUnit have the same kind of cast: character literals cast to char, and float locals cast to float over and over. None of these casts changes a result. They only make readers wonder whether they matter.

I'm keeping the cast on the left operand, as in (float)CurrDev.EC / 100, because that cast is what prevents integer division, so it has to stay. The Light cast stays as well. For the negation, wifiSig is probably unsigned. In C#, negating a uint already promotes it to long, so -CurrDev.wifiSig gives the same value and type as the old explicit widening, but I'll check the field's declared type. Assigning cleanBuf[38] and msg[2] directly relies on implicit widening from byte or char to uint. That holds if those are the element types, which I'll confirm. Passing the bare listener to Thread should resolve to the ThreadStart overload, since listener takes no arguments. A test should check that sample raw values still produce the same readings, the same negative signal, the same error code, and the same formatted strings.